When the game sends scores that were saved offline and one of the sends fails, all of them stay saved. At the next start, the ones the server already accepted are sent again and duplicated on the leaderboard. Each offline score should reach the server exactly once, and only the unsent ones should stay saved.

Today `OnlineLeaderboard` walks `lista.scores` and posts each entry to the save endpoint. On the first non-success result it sets `tudoEnviado` to false and breaks, leaving the stored list untouched. The cause is that the code doesn't record which entries were sent, so the next sync re-posts them. On failure I want to drop from storage every entry before the failing one, using `lista.scores.IndexOf(score)` as the count, and keep the failing entry and everything after it. That calls for a helper on `OfflineRankingManager` that removes the first N entries. It should re-read the stored list rather than overwrite it with `lista`, so scores saved in the meantime survive. If the very first send fails, the count is zero and nothing is removed.

While I'm in this code, the `UnityWebRequest` instances here and in `OnlineScore` are never disposed, so I'm wrapping them in `using`. The test should make the server fail only the second POST. It should check that "Bia" is the one score left, then show that a later start syncs it and clears the list.